The fact that TradingCentralPanel acts as its own settings group is declared only in a secondary partial file. Anyone reading the main class declaration misses it. All of the panel's roles should appear in one declaration, so that its use by the property editor and the column manager button is clear.

Today the main declaration of TradingCentralPanel lists UserControl, IThemeable, ILocalizable, IPropertyProvider and CellBase. A second partial part adds AppPaths.ISettingsGroup, with a summary explaining that the panel is its own settings group for the property editor: its Properties and callBack, which the column manager button opens. The compiler merges both parts, so the panel already implements the interface. The only problem is where the declaration lives. I want every interface in the main declaration, because that is where people look.

I move the interface into the main base list and carry the explanation along as a comment above it. In the other partial file I drop both the base list and the summary. Repeating the interface on both parts would compile, but it would be redundant and could confuse readers, so it appears only once. I leave the interface's implementing members untouched. Behaviour should not change. A test only needs to confirm that the panel is still assignable to AppPaths.ISettingsGroup and that the column manager button still opens the property editor for it.